In the voucher code, the local that holds the header's transaction type is called iResult. That name reads like a function's result and hides what the value is. It should be named for the ma_gd field so the visibility rule for the issue-type field is clear. Behaviour must stay exactly as it is.

The method returns early when drvPh is null or cmPh is empty. Otherwise it reads drvPh["ma_gd"] through Public.Get_Int into a local called iResult, and it shows faLabel26, txtLoai_xuat and the other label only when that value equals 4. The name iResult tells a reader nothing. The other voucher files are getting the same kind of cleanup: lTable becomes err, olMatt becomes oldMatt, and single-letter lookups become luMa_vt and luDvt. I name this local iMa_Gd after its source column, keeping the i prefix the method already uses for ints.

This is a plain rename inside one method. The early return, the Get_Int conversion and the comparison with 4 stay as they are, and only the two uses of the name change. I still need to check that no other local in that scope is called iMa_Gd. A test only needs to confirm that the three controls become visible for ma_gd 4, and that visibility is left alone when there is no header row.